When the server runs under a culture that uses a comma as the decimal separator, the script for the route page emits start and finish flag coordinates such as "49,5/10". That is broken JavaScript, so the flags are misplaced or the script fails. Fractional coordinates should always be written with a dot, whatever the server culture.

Right now, when isSet1 or isSet2 is true, fX, fY, sX and sY are concatenated straight into the JavaScript for markersStartFlag_lon/lat and markersFinishFlag_lon/lat, each followed by "/10". The concatenation calls the values' implicit ToString, which follows the current culture. So a comma-decimal locale (Azerbaijani or Russian, probably) writes a comma where the browser needs a dot. The generated line then either fails to parse or sets the variable to the wrong value. The PDF map request in another handler already converts coordinates with ToString().Replace(",", "."), so I follow the same pattern here. That keeps the code consistent, though formatting with the invariant culture would be the cleaner choice.

Replacing the comma is fine for a single number as long as these values are never written with a group separator. That is probably true with the default ToString, but it depends on their type, which I should check. A test should render the handler under a comma-decimal culture with both flags set and assert that the output contains dotted decimals. It should also cover integral values, which have no separator at all.